When a player's status panel opens after tapping a friend, it shows the name "Ember" and the Party and Trade buttons, but the avatar picture served by the web part is missing. The avatar control should show that 128x128 picture, so other players are recognizable at a glance.

The test drives the UI by key presses and taps. It opens the friend's status through PlayerStatusApproachItem's OnClickItem, dumps the screen, and checks the text after the first "UI Root" line. Today it checks the m_chNameLabel text "Ember" and the Party and Trade approach items. Nothing checks the avatar. Probably the AvatarControl's m_texture UITexture is never filled from the picture the web part serves, so it stays empty or at a default size. The fix lives outside this test, probably where the avatar is fetched and assigned to the texture. That code path and its response handling still need a look.

For the test, I use a regex match rather than a contains check. The indentation of m_texture under AvatarControl may differ from the fixed-width label lines, so I allow flexible spaces but still require the texture to be 128x128. That proves the real picture arrived and is not a placeholder. The existing frames 5 wait should probably be enough for the fetch to finish, but I'll confirm that the load completes within those frames.